The supported-gamepad classes and the settings converter use ControllerType member names in several unrelated styles: upper snake case, bare names, and prefixed names. They need to use the enum's current member names consistently so the project builds and each pad keeps the same identity.

The Joy-Con L class sets its ControllerType init default to ControllerType.CONTROLLER_TYPE_NINTENDO_SWITCH_JOY_CON_L. Sibling classes use names like SNES_NSO, SONY_DS4_BT and XboxElite2. The enum's members are now named in the ControllerType_ prefixed form, such as ControllerType_NintendoSwitchJoyConL and ControllerType_SonyDS4BT. A few are irregular, like NSOSNES and ControllerType_XimNexusStandart. So the old references need to point at the new members. I could add obsolete aliases to the enum instead, but that would keep two spellings alive. Updating every reference is cleaner.

For this file I only swap the enum reference. ServiceControllerType, which stays as the cast of XInputDevice.DeviceType.NintendoSwitchJoyConL, and the Icon and IconBT strings stay untouched. One edge case needs a check: the converter casts a stored integer ControllerTypeEnum back to the enum. Each renamed member must probably keep its numeric value, or saved settings would map to the wrong pad. I still need to look for any other remaining old names. A test should check that each class reports the expected enum value and its integer.